Copying a device between SDK versions by member name loses data today. Numbers, flags, enums and dates are not carried over. A text value going to an enum member stops the copy, and so does a nested object that is null on either side. Every member after that point keeps its old value, and nothing reports it. In practice, a V751 device handed over by a bulk copy ends up with its users' function permissions and its entries' fax flags missing. These plain values should arrive in the target member's own type. An enum value should match by name, because the versions order their enums differently. A value the newer enum does not know, or a missing nested object, should skip only that one member.

Transfer walks the source members by name and handles a few kinds of target member. Strings go through Convert.ChangeType into the field type, with Nullable unwrapped. EEditFlag members are skipped. Everything else falls into the "nested object" branch, which reads the target's member and calls Transfer on it recursively. A value-type member therefore ends up there too. The target value it reads is a boxed copy, so whatever the recursive call does is never written back. An int, bool, enum or DateTime simply never arrives.

That nested branch has a second problem. When objSource or objTarget is null, the recursive call throws at its own GetType check, which sits before its try. The caller's catch swallows that exception and abandons every member still left at this level. The string-to-field path has a related fault: ChangeType cannot turn a string into an enum, so an enum field fed from text throws and ends the copy as well.

My plan is one helper that produces a value in the target member's declared type, used everywhere a scalar is assigned. It unwraps Nullable and leaves null as null. It passes the value through unchanged when the target type already accepts it, and otherwise falls back to ChangeType, which covers int to long and similar. For an enum target it parses by name, and only if Enum.IsDefined says the name exists. I am not casting through the underlying integer, because the versions' enums share names but not order. The test enums show this: OldMode is Off, Fax, Scan, Relay and NewMode is Scan, Off, Fax, so an ordinal copy would turn Fax into Off. When the name is missing, the helper returns false and the member keeps its current value. I prefer that to throwing, because throwing would end the whole transfer over one unknown value. The same helper replaces the inline ChangeType in both string-to-field paths, which also fixes text going to an enum field. A truly unconvertible string, such as non-numeric text for an int, still throws from ChangeType and still ends the transfer. That is how it behaved before, and I will keep the comments honest about it.

Next, each copy method needs an IsValueType branch ahead of the generic else, placed after the EEditFlag skip so that type is still ignored. In PropToProp it sets the target property. In PropToField and FieldToField it looks up the target field by name, checks it is not null, and sets it. Nullable properties count as value types, and the helper handles them because GetValue returns either null or the boxed underlying value. With value types routed away, the generic else only ever sees reference-type nested objects. The recursive call then really does change the target's object in place.

Both field paths also get a guard so they recurse only when source and target objects are non-null. My understanding is that the property copy already does this, so the paths would then agree. I will update the class summary and the comment about a null source throwing, because the recursive calls will no longer pass nulls.

Tests should pin down several things. An old type with an int, a bool, two enums, a DateTime and a string should copy into a new type under both PropToProp and PropToField. On the field side the int becomes a long, which exercises ChangeType. Mode should arrive as Fax by name. Forward, holding Relay, should leave the target's preset Off in place. The date and the trailing Name should still come through, which proves the copy did not stop early. A test with real V751 data should then check that users' function permissions and entries' fax flags survive the bulk copy.